Restoring LyncParams fails silently in two ways. An unsupported serialization type (JSON, for example) produces nothing and no error. A binary file that holds some other object yields a null result. Both cases should report a clear failure so that scripts do not carry on with missing parameters.

Today the restore cmdlet switches on serializationType. It handles XML and, probably, Binary, and has no default branch, so any other value ends the cmdlet with no output and no error. DeserializeBinary casts the result of BinarySerializer.DeserializeBinary with `as LyncParam`. If the file contains anything else, a null goes down the pipeline and the real problem only shows up later. The save cmdlet has the same gap, and it gets a matching error in the same pass.

I'm adding a default branch that calls WriteError with a NotSupportedException, ErrorCategory.InvalidArgument and the type as the target. This mirrors the save side and keeps the error non-terminating. I'm also switching to a direct cast, so a mismatched object throws instead of becoming null. This matters even though the binary reader now limits which types it will bind, because a file of another type from the same assembly, such as a PsParam file, can still deserialize. Tests should check that JSON gives empty output with a single NotSupportedException error, and that a wrong-type binary file throws rather than returning null.